The pause handling and setup code in the NewGame script is hard to read. Every component lookup is wrapped in a redundant cast to the type that the generic GetComponent call already returns, and there is an empty static constructor that does nothing. The companion UpdateDeviceOrientation script likewise has an empty public constructor. Please clean these up so the scripts read like ordinary Unity C#, with no change in behaviour. Pausing by touch or by Escape, the track timer lookup and enabling or disabling the scripts must all work exactly as before.

Right now NewGame does component lookups such as GameObject.Find("_TrackTimer").GetComponent<GUIText>() and then casts the result to GUIText. In the touch pause path it casts GUITexture to GUIElement before calling HitTest. It casts PauseMenuScript, NewGame and Car back to their own types before setting enabled. The generic GetComponent<T> already returns T, so each cast is a no-op. The upcast to GUIElement does nothing either, because HitTest is reachable on the GUITexture reference. The empty static constructor has no initializers to run, and the touch loop's increment is written as i = (i + 1). None of this affects behaviour. It is noise that makes the pause logic harder to follow.

I plan to strip the casts and keep the calls identical. I will drop the empty static constructor in NewGame and the empty public constructor in UpdateDeviceOrientation, and write the increment as i++. An alternative would be to cache the Find results in fields, since the same objects are looked up repeatedly every frame. That changes when lookups happen, though, and could matter if objects are created or renamed later, so I will leave that for separate work. This pass stays purely textual.

Some behaviour needs to stay exactly as it is, and I must not reorder it while cleaning up. The touch loop breaks at the first touch over Pause_Texture. After the loop, the hit test is repeated on whatever touch was last read, so a tap anywhere on the button pauses regardless of other fingers. The Escape check runs only in frames with no touches. The escape branch disables Car before NewGame, while the touch branch does it the other way round. Both set Time.timeScale to 0. Removing a default constructor from a MonoBehaviour is harmless, because Unity creates components itself. I should still check that nothing calls new UpdateDeviceOrientation() explicitly, which would probably be wrong anyway.

There is little to unit test here. A play-mode check should confirm that tapping the pause texture and pressing Escape both enable PauseMenuScript, disable NewGame and Car, and freeze time. It should also confirm that the timer text is still found when not in AI mode. A clean compile covers the rest.